The shield-tinting code in the Bouclier component is hard to read. Its variable names are vague (componentes, gets), and each element takes a roundabout cast through System.Object. I want it to read plainly while every shield mesh still gets the player's class colour exactly as before. This is part of a naming cleanup across the gameplay scripts.

Right now, when the "shields" child exists, the code takes the class colour from Calculate.GetCouleur(FPSParams.classeFinal[1]). It gathers every MeshRenderer under that child and, for each one, casts to System.Object and then uses `as Renderer` before setting material.color. The double cast adds nothing, since the array only ever holds MeshRenderers. I plan to rename the array to renderers and type the foreach variable as Renderer, so the loop does the cast itself. I considered the generic GetComponentsInChildren<MeshRenderer>(), but I am keeping the existing call so this stays a rename-level change like the others going in alongside it.

On edge cases: with the old code, a non-Renderer element would have become null and thrown on .material. With the new loop it would throw InvalidCastException instead. Neither can happen given the type filter. A missing "shields" child still skips the block, and the wait that follows is untouched. A test should check that every mesh under "shields" ends up with the class colour.